In a saved record's change-history text, the change time should read in the viewer's own local time. This matters because records can be changed from terminals in other time zones, and the change-time value is now offset-aware. Users should always see their own wall-clock time.

For saved records, the text builder writes several labelled lines: the change time, the terminal's name from `Kesh.Get._iSlujAdi<Terminal>`, the source database and the device. The time comes from passing `buObje.uytgeme_tarih` straight into `UzantilarOrtak.FormatlaTarihi`. That field is probably now a `DateTimeOffset` rather than a plain `DateTime`. If so, the call either no longer matches the formatter, which likely expects a `DateTime`, or it would format a value whose meaning depends on the stored offset.

I will pass `LocalDateTime` to the formatter. I considered `.DateTime`, but it keeps the clock time of whatever offset was stored, so a change made in another zone would show the wrong hour. `.UtcDateTime` is consistent, but it is not what a user reading the screen expects. Converting to local time handles records saved with any offset.

Other call sites that read `uytgeme_tarih` still need a look, and the formatter's signature should be checked. A test should use a record whose offset differs from the machine's zone and confirm that the text shows the converted local time.